The web form compilation loop in Artech.TemplateEngine keeps the current form element in a local named `whlap`. The name says nothing about what the variable holds, so the loop is hard to follow for anyone maintaining it. The loop primes the first element, writes each element's preceding HTML, and relies on a final write after the form-end marker. The variable should get a descriptive name so the code reads clearly. Generated output must not change.

Right now the method declares a `TemplateHelperWebFormResult` local called `whlap`. It calls `OpenWebForm`, optionally swaps the MainTable class for `themeClass`, and then primes the variable with `NextWebFormElement()`. It loops until `ElementType` is `WebForm_FormEnd`. Each pass writes `HtmlPrevious` plus a line break, switches on the element type, and fetches the next element. After the loop it writes the end marker's `HtmlPrevious`, which is the markup that closes the layout. The name is unclear and forces a reader to work out from usage that it is the current web form element. I am renaming it to `webFormElement`. A name like `current` is shorter but says less, and this variable sits across a long switch body where context fades.

This is a pure rename. Every use is the declaration, the priming call, the loop condition, the two `HtmlPrevious` writes, the switch, and the reassignment at the bottom of the loop, and all of them must change together or the code won't compile. I still need to check the switch cases for any reference to the variable, since a missed one would be a compile error rather than a silent change. The existing comments already describe the loop protocol and need no edits. A test should compare generated output for a template with several element types before and after the rename. In particular it should confirm the trailing `HtmlPrevious` after the form end is still emitted.